If language.xml names a language library that is not installed, the application fails at startup instead of running. It should start, show one message asking the user to reinstall, and display "!" wherever a text is missing. Also, pressing Load in the language dialog with nothing chosen should change nothing.

The string-table constructor returns early when it cannot set up the table. In that case m_asm is probably left null, yet GetFromStringTable still builds a ResourceManager over it, which fails on every lookup. The lookup that goes through LocationLangDLL calls Assembly.LoadFrom on the language DLL directly, so a missing file throws. I set m_status to 0 explicitly at the end of the successful constructor path, so success is clearly marked. The startup code probably uses that status to show the single reinstall message, and I still need to check how it reads it. Both lookups return "!", the marker for a missing text, rather than falling back to English. That keeps the failure visible. I catch the load failure locally instead of letting it spread through every caller.

The language dialog needs work too. LoadLang should return when txtSelectedLng is empty, so language.xml is not touched and the dialog stays open. The English row should only be added while it is still detached. The test should press Load with nothing selected and check that the dialog is still visible and language.xml is unchanged. It should then point language.xml at lngMissing, start the app, and check that the column text is "!" and exactly one startup message appears.